The splash screen loader in Splash_ThreadMethod is hard to follow because its local names don't match what they hold. The variable read from the "ISplashScreenImageProvider10" app setting is called a class name, yet it is a file name relative to the assembly's folder. Other locals are named after a custom tree node provider, which seems copied from elsewhere. Please rename things so the code says what it does: load a splash image provider assembly and use the first class implementing ISplashScreenImageProvider10. Behaviour must not change, including the fallback to the built-in image.

Right now Splash_ThreadMethod reads the "ISplashScreenImageProvider10" app setting into splashImageProviderClassName. It combines that with the folder of the executing assembly, loads the file with Assembly.LoadFile, and walks its types. It takes the first class assignable to ISplashScreenImageProvider10, creates it with CreateInstance, and calls GetSplashScreenImage. If the cast yields null, it breaks out without trying the other types. The names contradict this. The setting holds a file name, and the comment already says so, but the variable calls it a class name. entryAssemblyPath is really the folder of the executing assembly, not the entry assembly. The assembly, type array and instance carry customTreeNodeProvider and classImplementingInterface names that say nothing about splash images. That misleads anyone reading or editing this.

I'm doing a pure rename. The new names are splashImageProviderFileName, assemblyFolder, splashImageProviderAssembly, splashImageProviderTypes, providerInterface and provider. I'm also declaring splashImage with its explicit type instead of casting null through var. I'm trimming the comment so it no longer says "not a class name", since the variable name now carries that. I'm not restructuring the loop or changing the error handling, even though stopping on the first failed creation is debatable. That behaviour is documented in the existing comment and is out of scope for a naming cleanup. The null check on the setting, the try block and the break points all stay as they are.

Every identifier is local to this method, so nothing outside it should need to change. I still need to check that the rest of the method, after the loop, uses only splashImage, which keeps its name. No new test is strictly needed. If one exists, it should confirm three things: a configured provider's image is used, a missing setting gives the built-in image, and a bad file also gives the built-in image.